A field-level constraint such as "Total >= 0", parsed for a named field, is treated like a default value. The parser wraps it in an assignment and skips the check that a filter must be boolean, so constraints and defaults cannot be told apart. Field constraints should parse as boolean conditions. Default expressions should parse as values assigned to the field. Providers need both kinds to pass their column constraints and defaults to the client correctly.

Today TExprParser keys two decisions on poFieldNameGiven. First, it wraps the parsed node in an ASSIGN, with the value on the left and an enField node for this.fieldName on the right, coercing text to a date or boolean field type. Second, it exempts the expression from the rule that a non-aggregate expression must be boolean. Naming a field only says which column the expression belongs to. It does not say the expression is a value. So a column constraint like "QTY >= 0" comes out as an assignment. A bare value like "7" given only with the field name also passes, though it should be rejected as SExprIncorrect.

I am switching both tests to poDefaultExpr. That flag describes what the expression is. poFieldNameGiven still carries the field name. A default is parsed with both flags and becomes the ASSIGN. A constraint is parsed with only poFieldNameGiven and must be boolean. Aggregates keep their own exemption. Callers that produce defaults probably need to pass poDefaultExpr now, and I still need to check them. The provider-side code that writes BDEDEFAULT/BDEDOMAIN attributes is one of those callers. A test should pin three cases on the same parser: "Total >= 0" with poFieldNameGiven succeeds, "7" with poFieldNameGiven plus poDefaultExpr succeeds, and "7" with poFieldNameGiven alone raises EDatabaseError.